The command-line driver for the headless game can tap component methods, type into fields and wait, but it has no way to press a plain UI button by name. That blocks scripting flows such as building a programming-maze solution from command buttons. I want a "click Object" command that presses the named button only when it is interactable, and reports it otherwise.

Today the command loop knows "tap", "type", "wait" and "quit". Anything else except an empty line prints the usage line. "tap" reaches a component method through Engine.Call. Buttons whose behaviour comes only from onClick listeners wired at runtime have no method a script can name, so they can't be reached that way. Examples are the programming panel's direction buttons, the IndexPanel number children, and console lines that get a highlight listener. The programming tests need to press exactly these.

I'll add a public Click(name) that reuses Find, so the name can be an object name or a path ending such as "IndexPanel(Clone)/3". It takes that object's UnityEngine.UI.Button and calls onClick.Invoke(). I don't want to bypass the real gating, so the button must be isActiveAndEnabled and interactable. When it isn't, the method prints "! name is not interactable" instead of throwing. The command loop gets a "click" case, and "click Object" goes into the usage text. A missing Button component will probably fail on a null reference, which the loop's catch then prints. Tests should check that a click on an interactable button runs its listeners and that a disabled one leaves state unchanged.